The player-interaction tests leave two behaviours unchecked. The gaze test shows that the marker disappears when the player looks away, but not that it comes back when the player looks at an interactable again, such as the Cliff Sign. The floor-tap test covers the faded teleport and ButtonLock, but not a teleport pad that loads no chunk. That pad should move the player slowly to its spot at (-12, 0, -6) rather than jumping there. The beam test is also tied to a "Glow" child under each item. These gaps let regressions through unnoticed.

Today the gaze test looks away with "head 180 0" and checks that the tooltip and the marker are both off, then stops. A bug where the marker never re-enables would pass. I'll add one more step: look at "Cliff Sign" and assert that marker.enabled is true again. That closes the loop on the same test without building a new scene setup.

For row 9, TappingTheFloorTeleportsThere ends after the faded floor teleport. A teleport pad with no chunk load should glide the player rather than snap. So after looking at "Kiva Pad" and tapping, I check two things. After 0.3 seconds the rig must not yet be at (-12, 0, -6), which rules out an instant move. After 3 more seconds it must be exactly there, which rules out a move that stalls or lands short. The exact Vector3 equality relies on the movement finishing on the target itself rather than drifting near it. That is probably how the slow move works, but it still needs a look. I'll also extend the row comment so the pad behaviour is listed.

The Beam helper in the collectible-beam test walks Museum.Get(item).transform.Find("Glow") and then gets the Renderer. That breaks if the glow stops being a direct child named "Glow". Looking the renderer up by name with Museum.Get<Renderer>(item + " Glow") matches the form used in the other tests. The completion-colour assertion for "Interviews Glow" elsewhere changes the same way. The scene probably has to name its glow objects per item for this to resolve, which I should confirm. The assertions on which beams are enabled stay as they are.